Two test classes each carry their own private copy of a "keep the ship in place and measure damage" helper, and the copies differ slightly. Tests should share a single version from the common test support, so the behaviour stays consistent and is easy to reuse.

Right now WorldTests has a private Hold(ship, seconds). It records aircraft health, then keeps calling Play.Put(ship, Play.aloft, 0) and Play.Do("wait 0.02") until the time runs out, and returns the health lost. BattleTests has its own Hold that also takes a position, and its loop stops early if ship becomes null. The BattleTests version covers the WorldTests one: WorldTests only ever holds at Play.aloft, so it can pass that as the position. I'll move the position-taking version into the static Play class as a public Hold, keep the null check, and remove both private copies.

In WorldTests, the drone test becomes Play.Hold(ship, Play.aloft, 6). In BattleTests, the three cannon-range calls switch to Play.Hold with their existing arguments. The tests should still show that the ship takes damage from the attacking drone. They should also show that the cannon deals no damage at -340 and -500, and some damage at -800. Any other tests that declare their own Hold probably need a look too.